Building an item icon for an inscription (master plate) at a level its intensify table has no record for throws instead of producing an icon. For example, inscription 1 has only levels 0 and 1, and asking for level 2 fails. Such icons should still build, keeping the inscription's own id and rank and showing no corner text.

In the master-plate branch of the icon factory, for a non-negative amount, the code looks up the intensify record by id and amount % 100. It then dereferences nameplateinData.Type and Rank right away to fetch the base info. So when GetIntensifyDataByBaseInfoID returns null, the code throws a null reference before the later null check can do anything. The level and rank reads after that block would throw for the same reason.

The fix is to guard on nameplateinData first and put the base info lookup, the id swap, rightDownStr and rank all inside that guard. When the record is missing, id and rank stay as they were already resolved, and the corner text stays empty. This matches what I want the icon to show. I'm not adding a fallback to the nearest level, because that would show a level the item doesn't have.

The test builds a consume item for inscription 1 at amount 2 through CreateItemTemplete. It should assert that the resulting UIItemTempleteData has Rank 1 and that no exceptions are logged.